Modal dialogs that have no WPF parent, such as the create/rename profile dialog and the delete-profile confirmation, should sit over the shell window rather than over the tab content they were opened from. The shared dialog helpers are being reworked for this, and the profiles dialogs must keep working against them, keeping their Delete/Cancel labels.

Today ProfilesDialogService positions its CreateOrRenameProfileDialog by calling WindowDialogHelper.SetWindowStartupLocation(GetType(), dialogService), passing the caller type first. It confirms deletion with _dialogService.AskYesNoQuestion, using the named arguments yesText and noText for the Delete and Cancel captions. The helper layer is being reshaped so that dialogs can be owned by the shell window. SetWindowStartupLocation now takes the window first and the owner type second, and AskYesNoQuestion's caption parameters become okButtonText and noButtonText. Because the old calls use the old order and old names, they need updating. I am doing the same at other call sites, such as the comparison progress windows and the troubleshooting restart prompt.

I keep the semantics here and only adapt the calls. Both create and rename still build the dialog and set its start position before showing it. The delete prompt still maps a null result, such as a dismissed dialog, to "not deleting" through result == true. Swapping the arguments means passing a Window and a Type in new positions. A mistaken order should probably fail to compile rather than misplace the dialog, but the overloads still need a look. A test should check that deletion goes ahead only on an explicit yes, and that the Delete and Cancel captions reach the question dialog.